Visibility of the Value row in this editor is decided in two places. An early rule is followed by a later one that overrides it, and a comment tries to explain how the two interact. The result should be a single rule that decides when Value shows, with the same visible behaviour, so it is easy to read and maintain.

Right now the update method calls SetMemberVisible("Value", ...) early on. That call shows Value only when the item is not an IconURL mapping and its Type is Common. The comment beside it says a rule at the end "keeps this setting" and also hides Value for a Color mapping. So the early call is overwritten every time. It only adds noise, and a reader has to compare two conditions to work out the real result. The sibling editor has the same duplication, and there I am cleaning it up the same way. I keep the final rule and drop the earlier one rather than the reverse, because the last write wins and the final rule already covers the Color case.

Before I delete the early call, I need to check that the final Value rule in this file really includes the !isIcon condition alongside !colorMapping and the Common type check. If it does not, removing the early call would start showing Value for IconURL items. I also need to confirm isIcon is still used afterwards, so it does not become a dead local. A test should check that Value is shown only for a Common item with neither an IconURL nor a Color mapping. It should cover each of those exclusions separately, plus a ClassProperty item.